The two parameter accessors on this model, GetSPUrl and GetRMFilter, cram their logic into dense one-line expressions. The other common helpers are being rewritten into plain, explicitly typed statements. These two should follow suit so they are easier to read and debug, with behaviour left unchanged.

GetSPUrl reads the params JSON and returns the "WebUrl" entry cast to string, but only when the key exists and its JsonType is String. Otherwise it returns null, all in one ternary using var. GetRMFilter takes the "RMFilter" entry and, if it holds a JSON string, parses that string into a JsonValue; otherwise it returns the entry unchanged. I keep both behaviours exactly. I declare the JsonValue types explicitly, use a local that starts as null and is set inside an if, and reassign filter after parsing, with a short comment saying why a string gets parsed. This matches how the JSON helpers and the client-context code are being restyled, with explicit locals and braces around single statements.

Edge cases stay as they are. A missing or non-string WebUrl still gives null. GetRMFilter still indexes "RMFilter" directly and reads filter.JsonType, so a missing or null entry probably still throws as before. I am not changing that here. Tests should pin down a string WebUrl, a missing one and a numeric one, and an RMFilter supplied both as an object and as a JSON-encoded string.